The ad cooldown logic in AdTimer names its locals `dateTime` and `timeSpan`, which say nothing about what they hold. When reading or changing the countdown, that slows you down. Please make the names describe their purpose, with no change in behaviour or label text.

Right now the code reads the stored binary date from ObscuredPrefs under "adBinary" and adds 59.99 minutes to it. The result goes into a local called `dateTime`. If that moment is still after DateTime.Now, it subtracts now into `timeSpan`, hides `advert`, and sets the UILabel to the localized "AdTimer" prefix followed by minutes, a colon and seconds. The generic names make it hard to tell the cooldown end from the remaining time. I'm renaming them to `cooldownEnd` and `remaining`. This is purely a rename: the comparison, the subtraction, the SetActive(false) call and the label string all stay exactly as they are.

I'm leaving the unpadded minutes and seconds untouched, since this is a naming change only. Both locals are scoped to this block, so nothing else needs updating. A test should confirm that, for a fixed stored time, the label text and advert state are identical before and after the rename.